Three gaps in the test scaffolding show up when the tests look closer. Once health reaches zero and the game ends, stepping on should leave a working scene with a main camera and print no exceptions, but the title screen the game moves to is never registered. The player's flicker only changes a material the body's renderer never draws. The health bar's full, half and empty can templates sit inside the HUD, so anyone counting the HUD's images counts the templates too.

In Register I add the "Forest" scene and nothing else. After game over the scripts probably load a scene called "titles". Since that name is unknown, later frames either throw or leave no camera, so Camera.main comes back null. The title screen's art belongs to no script, so I register a blank placeholder: it builds a single "Main Camera" object with a Camera component and the MainCamera tag. That is enough to end the flow cleanly. The test should step some frames after the game ends, capture console output, and assert that Camera.main is not null and that no "Exception" text was printed.

In the player builder, FlickerController.mat gets a fresh Material that nothing renders with. The Body's Renderer keeps its own sharedMaterial, so the flicker is invisible to anything that looks at the body. Rather than have the test read flicker.mat, I keep the Renderer from the Body and assign that one Material to both body.sharedMaterial and flicker.mat. The flicker test can then read brightness through the renderer, and its existing totals still hold because the object is the same.

The HUD currently gets its three can templates from Child<Image>(hud, ...), which parents them under the HUD. A count of the HUD's Image children therefore includes the templates next to the real cans. I build them with Make and a null parent instead, so they stay free-standing prefabs that HealthBar copies from. With that in place, the player test can list the HUD's Image children by name and expect exactly the live cans, such as Full, Full, Empty after a hit. I still need to check that HealthBar never assumes its templates are its children.